The data-type enums for history items and alerts use a muddle of naming styles. Some members are upper-case PLC-style names such as SHORT, INT and REAL, others are bit-width names such as Int8, UInt32 and BCD16, and the same kind of value is spelled differently from one place to another. The members should be renamed to one readable style (Boolean, Short, Int, UnsignedShort, UnsignedInt, Float and so on), and every use updated, without changing how values are promoted, created or stepped.

This helper combines two history item data types into a result type. A CannotConvert on either side wins first. Next, if either operand is one of the three signed integer members, the result is the widest signed member, even when the other operand is the 32-bit unsigned one. Only after that does the unsigned check run, returning the widest unsigned member. The logic is fine. What's wrong is that it spells the members Int8/Int16/Int32 and UInt8/UInt16/UInt32, while the data type list elsewhere spells them SHORT, INT, USHORT and UDINT. The enum is being renamed to one scheme, so this function has to follow.

I'm doing a straight rename, not rewriting the promotion as a width or rank lookup. A rename keeps the behaviour identical, and the existing comment says the signed check has to stay ahead of the unsigned one, so I keep the two blocks in that order. The new mapping is Int8 to SignedByte, Int16 to Short, Int32 to Int, UInt8 to Byte, UInt16 to UnsignedShort and UInt32 to UnsignedInt. I still need to confirm that SignedByte and Byte really exist in the renamed enum, because the data type list only offers Boolean, Short, Int, UnsignedShort, UnsignedInt and Float. The comment above the signed check still talks about Int8..Int32 and UInt32, so it probably wants rewording to the new names.

The same renaming reaches the alert data type enum, the alert compare type, the show-type enum and any other switch statements or default values that use these members. Anything that saves these enums by name, such as XML loaded through enum parsing, probably needs a look so that older files still load. A test should check that the results are unchanged: Short with UnsignedInt gives Int, Byte with UnsignedShort gives UnsignedInt, and CannotConvert on either side wins over everything else.